The distress-area assessment item and its expression-driven base class have local and field names that misdescribe what they hold, which makes the mileage filtering hard to follow and review. The minimum and maximum of the unit span are called "begin" mileages, the last unit's end mileage carries a stray "1" suffix, some locals are PascalCase like properties, and the variable-to-indicator list is spelled "ver". I want the names to say what the values are, with no change to results, to the range tests, or to the variable names that user expressions rely on.

The code reads the unit's begin mileage and the last assess unit's end mileage into unitBeginMileage and unitEndMileage1. It then normalises them with Math.Min and Math.Max into minBeginMileage and maxBeginMileage. The second of those is not a begin mileage at all; it is the far end of the span the units cover. The same pair drives the whole-project shortcut, where every distress is taken with no range test, and the overlap test in both the filtered and unfiltered branches. Anyone reading "minBeginMileage <= diseaseEndMileage && diseaseBeginMileage < maxBeginMileage" has to work out that it is a half-open interval test against the unit span. I want the names to show that directly.

So I rename the end value to unitEndMileage and the normalised pair to minUnitMileage and maxUnitMileage. The operators stay as they are. A distress ending exactly at the start of the span is still kept, and one starting exactly at the end is still left out, which is what the existing comment about point distresses explains. Lower in the file, MileageWeight and PavementAssessArea are locals written like properties. I make them camelCase, mileageWeight and pavementAssessArea, to match the other locals around them.

The one thing I must not touch is the string passed to RegisterVariable. The "MileageWeight" literal is the name user expressions use to refer to the weight, so only the C# identifier holding the value changes. The same goes for "Disease", "Length", "Area" and the other registered names. I also leave the variable name value1 alone. It is a bit vague, but it does not mislead, and the renames here are about names that say the wrong thing.

In the base class, _verIndicatorList is a misspelling of "var", for the variable name paired with an indicator definition. I rename it to _varIndicatorList. The uses that need the new name are the dependency listing with Distinct, the loop that reads assessUnit.IndicatorDict and registers each value, and the Add where external variable names are resolved through FindIndicatorByVariableName. I also rename the loop variable to varIndicator. The field is protected, so subclasses elsewhere may use it directly. I still need to search the project for any other reference and update it in the same change, or the build breaks.

I considered a wider cleanup, such as pulling the duplicated overlap test out of the filtered and unfiltered branches. I decided against it. Mixing a structural change into a rename makes it harder to check that nothing behaves differently, and the value of this change is that it can be reviewed as behaviour-neutral.

Because nothing should behave differently, tests should pin down existing behaviour so the renames are shown to be harmless. They should check that the shortcut applies when the unit span equals the normalised project span, in either survey direction. They should cover the overlap boundaries: a distress ending at the span's start is included, and one starting at its end is excluded. They should check that a distress with zero mileage weight is skipped, and that an expression referring to MileageWeight still resolves to the weight. For the output, they should check that area 6 at weight 0.5 gives 3, that 15 damaged over 3.75 by 100 gives 4, that a zero pavement area yields 0, and that the result is capped at 100. For the base class, a test should check that a referenced indicator is still registered under its external variable name.